Building a separate, unshared type for a nullable template currently works by pulling the template's entry out of the shared ordinary-type cache, building the type, and putting the old entry back afterwards. This is fragile. The cache is mutated even though the goal is to leave it alone, and the restore logic is easy to get wrong. I want this path to build its type apart from the cache cleanly, with no temporary edits to the shared cache. Every other caller of makeOrdinaryType should keep getting cached, shared types exactly as before.

Right now the nullable-template branch reads ordinaryTypeCache[sciTemplate], removes that key, and calls makeOrdinaryType. That call misses the cache, builds a new AptTypeImpl, and stores a WeakReference to it under the template. The branch then either puts the saved entry back or removes the key again. The result is then changed through setters, which is why it must not be shared. The remove-call-restore dance writes to the shared cache three times just to avoid using it. If anything else is reading or relying on that entry in between, it sees a gap, and the code is hard to read.

The cleaner fix is to let the builder itself skip the cache. I'll add a private overload of makeOrdinaryType that takes a useCache flag. When the flag is false it neither reads the cached WeakReference nor writes a new one. The public four-argument method just forwards with true, so its behaviour and signature stay the same for outside callers. The nullable branch calls the overload with false and drops the save/restore lines. I prefer this over a separate uncached builder because the type-resolution body in the middle stays in one place. The flag only gates the two cache touches.

Edge cases: with useCache false, an existing live cache entry must not be returned, and a missing entry must not be created. A test should check three things. The nullable path returns an object that is not the one cached for the template. The cache entry for the template is unchanged afterwards, both when it was present and when it was absent. A normal makeOrdinaryType call still returns the same shared instance on repeated calls.